The staff code carries unused imports (Equipping, NPCs.Actions, NPCs.CharacterClasses), and PayAllUnpaid forces every caller to spell out the auto flag even for a plain manual pay. Tidy both so the manual path reads naturally and the file stays lean.

PayAllUnpaid(bool auto) takes a required flag and passes it with All() into PayUnpaid. The manual pay button and auto-pay both go through it, and only auto-pay needs to pass true. Giving auto a default of false lets the button call PayAllUnpaid() with no argument, and auto-pay keeps passing true. That is the same style I'm giving CompleteAll(bool quiet = false) elsewhere. A separate manual-only overload would be more code for nothing. The imports for Equipping, NPCs.Actions and NPCs.CharacterClasses look unused in this file, so I'm dropping them. That matches the import cleanup going on across the other files.

Before I drop those imports I need to build and confirm nothing in the file still refers to a type from those namespaces. Existing callers that pass the flag compile unchanged. A test should check that PayAllUnpaid() with no argument behaves the same as PayAllUnpaid(false), and that auto-pay still passes true.